The front end's language picker offers only English, so players cannot switch the game to French, even though French text is wanted both in the login front end and in the game's main menu. Picking French should change both to French, for example the skip-login button and the main menu's play button. Picking English afterwards should bring both back.

Today the FrontEnd builder puts a Panel_LanguagePicker under the canvas, with a title and one Button_English that calls PickLanguage("en"). I add a Button_French labelled "Français" beside it that calls PickLanguage("French"). The key differs in form from "en". I still need to check that PickLanguage and the localization loading accept "French" and find a matching French text set, and that the same choice reaches the main menu's tk2dTextMesh and not just the front end's Text. The French strings have to exist in the localized text data for both places.

The test should show that one pick affects both sides and that the pick can be undone. I add a pick helper to LocalizationTests. It clicks Button_Language, then the chosen button, and reads the front end's PlayNow text. Then it loads 000_01_MainMenu, waits, and reads MainMenu/Replace Me. The new test first settles the front end, then picks French and expects "Jouer sans se connecter" and "Jouer maintenant". It then reloads Login_Vertical and picks English, expecting "Skip login and play now" and "Play now". Going back to English matters because a stale choice that survives a scene reload would otherwise pass unnoticed.